Several public helpers in the FileDoom library have misspelled names: the check for whether the installed program is still running, the call that kills it, and the helper that strips a file extension. Every caller has to repeat the typos, which makes the API look careless and hard to search for. The names should be spelled correctly everywhere they are defined and used, including the WPF and WinForms folder screens and the tests, with no change in behaviour.

Before letting the user continue, the folder-selection code in the WPF window takes the executable name from clsUIData.sNazwaPlikuEXE and strips its extension with GetFileNameWitoutExtension. It then asks FileDoomProgram.IsApliactionRunning whether a process with that name is running from the path in txtPath.Text. If the user agrees, it calls KillApliaction, sleeps for INT_WAIT_KILL while the wait indicator shows, and checks again. The logic works. Only the identifiers are wrong: "Witout", "Apliaction". I'll rename them to GetFileNameWithoutExtension, IsApplicationRunning and KillApplication. I'll leave the sequence, the messages and the Polish local names alone, since changing those is outside a spelling fix.

I'm doing a clean rename rather than keeping the old names as obsolete forwarders. These are static methods in a library that appears to be used only inside this solution, so updating every caller at once is simpler than carrying aliases. Every caller has to change in the same step or the build breaks. That means this window, FrmFolder's CheckOpenProgram, which calls the extension helper through FileDoomCls and the running and kill checks through FileDoomProgram, and InstallLibTests. I should still search for any other callers, including reflection or strings. The WPF call to GetFileNameWithoutExtension is unqualified, so I need to confirm it still resolves after the rename. The existing sleep-process test already covers the behaviour: running from its own folder, not running from another, and exiting after kill. It only needs the new names.